For case type 13 (limited amount cases), processing crashes when the incoming XML has an empty WarningDeliveryDate element. The empty delivery date should instead be filled with the WarningTransmissionDate value, so these cases open normally instead of failing.

When caseTypeId is "13", the code checks whether WarningDeliveryDate under //Message/LimitedAmountCaseDetail is empty by reading FirstChild.Value. It then writes the transmission date back through FirstChild.Value. An element written as an empty tag or self-closing tag has no child text node, so FirstChild is null. Then the emptiness check throws a NullReferenceException, and the fallback never runs. This is the very case the fallback is meant to handle. Reading and writing InnerText on the element fixes both points. InnerText returns an empty string when there are no children, and setting it creates the text node if none exists, which avoids adding a null check and a manual CreateTextNode.

The WarningTransmissionDate read still uses FirstChild.Value. That stays as is, although it would fail the same way if that element were empty too. A missing WarningDeliveryDate element would still throw. Tests should cover an empty and a self-closing WarningDeliveryDate, checking that each ends up holding the transmission date. They should also confirm that a populated delivery date is left unchanged.